When a device reports an empty virtual-line table, its cameras keep the virtual-line flags from the previous report, so the configuration shows stale state. An empty table should clear the flag on every known camera. Both places that handle this report need fixing.

Today the LOCAL_VIRTUAL_LINES case replaces m_confVirtualLines with the received byte array. It then walks m_cameras only when both LinesCount > 0 and m_cameras.Count > 0. The camera dictionary key is the line number passed to IsVirtualLine, so each camera's flag is recomputed inside that loop. If the new table has no lines, the loop is skipped and every camera keeps whatever flag it had. When a user deletes the last virtual line on the device, the flags never go back to false. The fix is to drop the LinesCount condition and keep only the camera-count check. With an empty table, IsVirtualLine should then report false for every key and clear the flags. I still need to confirm that IsVirtualLine returns false when the table is empty.

The other handler, for case 3060, has the same guard. I'll change it the same way, along with the comments in both places. A test should mark some cameras from a non-empty table, then send an empty table and check that all flags are cleared. It should also check that a non-empty table still sets and clears flags per key, and that having no cameras causes no errors.